The SCADA forms pick the support element type for data sources and signals in several different ways. This file uses ApplicationSupportElementType with names like ScadaDatasourceType. Sibling code uses ProjectSupportElementType, DomainObjectType or SupportElementTypes. Each manager lookup for a data source or signal should go through one shared enumeration, so the lookups cannot drift apart and nobody has to guess which one is right.

This signals editor model has two methods that ask the domain data set for support element managers. LoadData fetches both the data source manager and the signal manager, and GetStartDateTime fetches the data source manager. Both cast ApplicationSupportElementType.ScadaDatasourceType to int, and LoadData also casts ScadaSignalType. The tree model does the same job with ApplicationSupportElementType, and the application form and the datasource editor model each do it with their own enumeration. As long as those enums stay numerically aligned, every lookup reaches the same manager. Nothing enforces that alignment, though, and the naming differs too: ScadaDatasourceType in one place, ScadaDataSource in another. I am moving every call to a single SupportElementType enum with ScadaDataSource and ScadaSignal members and keeping the int cast, because SupportElementManager takes an int.

I need to confirm that SupportElementType.ScadaDataSource and ScadaSignal have the same underlying values the old enums produced, or existing projects would resolve to the wrong manager. The field-name strings, such as "ScadaDataSource_TimeStampField" and the start date and time fields, stay exactly as they are. Other callers that still use the old enums have to be migrated at the same time. A test should open a project and check that LoadData and GetStartDateTime still read the same fields from the same managers.